Screenshots a user takes for a network or a probe do not reliably show up in the generated PDN report. The repository files them under one image-source category, while the report builder probably looks them up under a differently named one. The enum names in this area have drifted into a mix of styles, and near-duplicates such as "None" and "UNKNOWN" layer types sit side by side, which makes this kind of mismatch easy to miss. I want one consistent, meaningful vocabulary for layer types, image sources, image lifetimes, view modes and mesh kinds, used the same way everywhere, so stored and retrieved images line up.

Today the repository tags every image it hands to ReportImageCacheService with a ReportImageClearType, and some also with a UserDefinedImageSource. MakeScreenshotForNetwork stores with UserDefinedImageSource.Copper and ReportImageClearType.User. GetScreenshotsForNetwork reads back with Copper. The report-loading code builds CustomImages from UserDefinedImageSource.UserDefinedArtwork and ProbesImages from ProbeArtwork. The probe screenshot path here uses UserDefinedImageSource.Probe. Unless those members are aliases, which I still need to check in the enum, the writer and the report reader disagree. A user's network screenshots would then never reach the report. The file-name listing for system images uses PcbArtwork, which is also not obviously the category anything else writes.

The root cause is naming. The enums read like a mix of eras: MODE_2D, DC_VOLTAGE and SOLDER_MASK in screaming case, and Copper or PcbArtwork as source names that describe artwork kinds rather than who owns the image. LayerType has both None, used as the fallback when a type id is missing or unmapped, and UNKNOWN, used in LayerTypeToNameMap. In that fallback path we already return the label "Unknown" paired with LayerType.None, so the value and its label disagree.

I rename the members rather than add a mapping layer between old and new names. A translation table would keep the misleading names alive and add one more place to get wrong. A rename lets the compiler catch every caller. For image sources I group by owner: Network, Probe and System. Both the repository and the report builder then use Network for custom images and Probe for probe images, with no room for drift. For clear types, the names should say when an image is discarded or kept. That covers SaveToReport for the layer artwork screenshots, UserDefined for user captures, and DisposeNetwork for the diagram and graph bitmaps the HTML export parts add. LayerType's fallback becomes Unknown, matching its label. The view modes become PDN2D and PDN3D, and the mesh kinds become VoltageDrop and CurrentDensity, collapsing the old VOLTAGE and DC_VOLTAGE style pairs into one name each. VoltageHeatmapDisplayMode.Value becomes Absolute.

One edge case is the merge of None with UNKNOWN, and possibly DC_VOLTAGE with VOLTAGE. Any switch with separate cases for both would stop compiling or would change meaning. The HTML layer table already groups None with Overlap as fallback-colour cases, so it maps over cleanly, but I need to look for other switches. If any of these enums is persisted by integer value or by name, such as in saved settings or in the image cache index, a rename or renumber could break reading older data. That needs a look before I settle the numeric values.

Beyond this file, the change reaches the report-loading repository code for view modes, mesh kinds and image sources, the equipotential-line code, the LayerTypeToNameMap entries, the layer-table colour switch and the two HTML report parts that add diagram images. The enum definitions and any resource keys tied to them change too.

Tests should pin the round trip. An image added through MakeScreenshotForNetwork must come back from GetScreenshotsForNetwork and appear in the report's CustomImages for the same network. A probe screenshot must appear in ProbesImages. Querying the System source with a null network should return only system images. An unmapped layer type id should give LayerType.Unknown with the "Unknown" label.